The bundle page test never checks what happens when a bundle is removed. Removing a bundle should ask for confirmation first. If the user agrees, the bundle should be deleted along with its records. Leftover records would be orphaned data, and the flow should be pinned by a test.

The existing test sets up a bundle on the routing page and checks the property grid's two PORT rows, but it stops there. The removal path goes through the list's removeToolStripMenuItem_Click handler. That handler is private, so the test has to reach it through the Call and Field helpers on page's m_List, typed as BundlesList. It is probably guarded by a DbYesNoForm prompt, which means the test must answer that dialog rather than block on it.

I'll extend the same test rather than write a new one, since the state it builds is exactly what removal needs. The Answer helper can reply DialogResult.Yes and wait until the CCT_BUNDLES table selects nothing. Asserting the dialog is non-null pins that the confirmation actually appears. I then check CCT_BUNDLES_RECORDS is empty, so a cascade failure that leaves orphaned records is caught. The "No" path isn't covered here.